The shared page helpers such as protocol names, table rows, frequency checks, SQL text and passwords sit in an old Global.Common namespace. Several views reach them under different names. They should live under the View project's own common namespace, so every caller uses one consistent home.

Today the RadioReference code imports Global.Common and, when building the frequency detail for a NAC tone, calls Global.Common.Common.getOnlyDecStr(freq.tone).Trim(). That keeps only the digits of the tone, so a tone holding "NAC" comes down to its number. The helpers are moving into a static Common class inside the View.Common namespace. Once Global.Common goes away, this file no longer compiles. The fix here is only a rename: swap the using directive and fully qualify the call as View.Common.Common.getOnlyDecStr. I keep the full qualification rather than a bare Common, because the class and its namespace share a name and a bare reference could bind the wrong way.

Other callers need the same treatment. The device password page, for example, becomes Common.Common.md5, and stray "using Common;" lines have to go. I still need to check that getOnlyDecStr exists in the new Common class with the same behaviour, since that part of the file has not been checked yet. A test should confirm that a NAC tone still yields "NAC:" followed by only its digits.